Two archive and log maintenance problems need fixing. First, deleting all mix logs and traces clears the database file, but the MixLog and MixTrace tables already loaded in the data set keep their old rows. Screens therefore go on showing records that no longer exist. Second, when the drive is short of space and the oldest archive should be removed, the wrong file is often picked. Usually this is whichever counter-0 archive happens to be listed first. The pick should be the archive with the earliest date, and on that date the one with the lowest counter.

The routine that empties the log tables in the file probably ends by refilling the in-memory tables through DatabaseActions.FillDataSet for "MixTrace" and "MixLog". Its own comment explains the flaw: Fill only adds or refreshes the rows the file returns. When the file returns nothing, every row already in DataSetToCheck is left alone. The simplest fix is to clear both tables in the data set just before the two Fill calls. After that, the loaded tables match the now-empty file. I am keeping the Fill calls instead of relying on the clear alone, so that the tables are still reloaded the same way as before.

GetOldestArchive has several faults. It resets tempcounter to 0 inside the loop, so the check tempcounter >= dupcounter only passes for a counter of 0 or below. It then returns straight away from inside the loop. The result is the first listed file with counter 0 whose date is not later than any date seen so far, not the oldest overall. It also reads the date with DateTime.TryParse in the current culture. That can misread or reject a dd-MM-yyyy string. A failed parse leaves fileDateTime at its default, which then compares as older than everything.

I'll turn the method into a proper minimum search over all files. The running best date and counter live outside the loop, along with the best path, and the method returns the path only after the loop. A file replaces the current best when its date is earlier, or when the date is the same and its counter is lower, or when nothing has been chosen yet. Date parsing switches to TryParseExact with "dd-MM-yyyy" and the invariant format info, the same format used when choosing an archive to append to. A name whose date does not parse is skipped rather than treated as oldest. The result is still an empty string when no name qualifies. Because the default date is no longer the "nothing chosen" marker, I test whether the chosen path is empty instead. The summary comment needs rewording to match.

Tests should check both outcomes. After DeleteAllMixTraceAndMixlogData, the file and both loaded tables should be empty. For archives, I'll create files with counter and date pairs 0_15-02-2026, 2_01-03-2025 and 1_01-03-2025. GetOldestArchive should return the 1_01-03-2025 one. That checks both the date ordering across years and the lowest-counter tie-break, whatever order the files are listed in.